The constructors of the knot vector wrapper in Pelvira.Geometry are hard to read. Each one allocates a 0x20-byte native block, calls the native constructor on it, and frees the block in a finally if construction did not finish. The locals are named `ptr` and `flag`, which say nothing about their roles. A reviewer has to trace the try/finally to see that the flag means "construction finished" and that the pointer is raw, not-yet-constructed memory. The locals should be renamed so the intent is clear at a glance, with no change in behaviour.

Every constructor of GeomKnotVector follows the same pattern. It calls NativeMethods.New(0x20) for raw memory and sets a boolean to false. Inside a try, if the memory is non-null, it runs one of the mcgeGeKnotVectorCPP overloads on it and keeps the result in `resulting`. Otherwise `resulting` is null. Then it sets the boolean to true. The finally calls NativeMethods.Delete on the block with size 0x20 only when the boolean is still false, so the block is freed only if the native constructor threw. Afterwards `resulting` goes into m_pUmObj. The comment in the first constructor's finally already says this, but the names `ptr` and `flag` don't help anyone check it.

The cure is better names. `ptr` is not a constructed McGeKnotVector. It is an uninitialised allocation that only becomes one after the native call, so I'll call it `block`. `flag` means exactly "the try block finished without throwing", so I'll call it `built`. Then the finally reads as "if not built, delete the block", which matches the comment. I'll leave `resulting` alone because it already says what it holds.

I could pull the whole allocate-construct-cleanup sequence into one shared helper that takes the native constructor call as an argument, since six constructors repeat it almost word for word. I'm not doing that here. The overloads take different arguments, and passing them through a delegate or function pointer in unsafe code would change how the code looks and how it is called, not just its names. Keeping each constructor's body the same shape also lets a reviewer check each rename by eye, and it keeps this change about readability only. Shared structure can come later if it's wanted.

This applies to all six constructors: the one taking size, growSize and eps, the one taking size and growSize that defaults eps to 1E-09, the one taking eps, the parameterless one, and the two internal ones taking a ref McGeKnotVector and an McGeKnotVector pointer. I have to rename every use of both locals: the null check, the cast passed to mcgeGeKnotVectorCPP, the assignment to true, the condition in the finally, and the argument to Delete. If I miss one, the build breaks because the old name no longer exists, so the compiler catches it. The 0x20 size, the 1E-09 defaults, the null branch and the existing comments all stay as they are.

Since nothing but local names changes, behaviour shouldn't move at all. The edge cases still work as before. If New returns null, `resulting` stays null, `built` is set, and Delete isn't called. If the native constructor throws, `built` stays false and the block is freed before the exception moves on. The two internal constructors receive an existing native object but only default-construct a new one in the lines I'm touching. The rest of those bodies, after the m_pUmObj assignment, deserves its own look. This rename doesn't change them.

Renaming locals needs no new test. Whatever constructor tests already exist should still pass. It's worth confirming they cover the fact that every overload gives a non-null m_pUmObj after a normal allocation, and that the explicit eps and the 1E-09 default both reach the native object. Testing the throw-and-free path would need a native constructor that fails on purpose. That's probably not practical here, and this change doesn't affect it.